In the episode scenes, two prefabs are incomplete. The player's bomb carries no sprite, so it cannot be drawn, and whatever looks for its sprite finds nothing. The bonus enemy has no movement, so it sits where the spawner puts it instead of crossing the screen. I want the bomb to have a sprite like other visible objects, and the bonus to drift across the screen and leave it below.

In the player setup, the bomb prefab is built from Engine.Prefab("PlayerBomb") with a PlayerBomb component, a 120 by 120 trigger box and the "Bomb" tag, but no tk2dSprite. Code that shows or swaps the bomb's image probably reaches for that component and gets null, so I add a tk2dSprite next to the box. For the bonus, the spawner's air prefabs come from Enemy(code, ...) for codes 1 to 9. Index 1 is code 2, which the remapping condition never turns into 3, even in episode 5. That prefab has no animation, and the bonus probably relies on an Animation to move rather than on a movement script, so it just stays at its spawn point.

Make.Clip now accepts a list of positions, so I give the bonus a six-second "BonusCross" clip. It starts at zero, goes to (-150, -450) and ends at (100, -950). The final y is low enough that the bonus probably leaves the bottom of the screen, if positions are taken relative to the spawn point; I still need to check how Anim applies them. A test should spawn the bonus, run frames past six seconds and check that it ends below the screen. It should also check that the bomb prefab has a tk2dSprite.